Several menu scripts use local variable names that are terse or misleading, which makes them harder to read and easy to misunderstand. A few examples: a one-letter `m` for the marker that positions the toplist. `scaleCurRow` holds a position, not a scale. `beginofround` holds a location number looked up by round. `price1` and `T` say nothing about what they hold. The wanted outcome is that these locals say what they actually contain, and that a few small redundancies are tidied up. Runtime behaviour stays exactly as it is, so future changes to these menus are less error-prone.

In MenuComplete, each of the three toplist setters (SetToplistOff, SetToplistOn, SetToplistPermissionsOff) looks up the "m_menu_toplist" child into a local named `m`. It uses that child's world position and lossyScale to place and scale the instantiated toplist, then parents the toplist to the menu. The name `m` hides the object's role, which is a pivot marker. GetBeginOfLocationRound calls TryGetValue on Base.beginoflocation with a round number and returns the result through a local called `beginofround`. Going by the dictionary name and the earlier `beginoflocation != 0` check, the value is probably a location number, so the local's name reads backwards. There is also a redundant pair of parentheses around `Base.gameController ()` before `.rounds.Length`.

I'll rename `m` to `pivotToplist` in all three setters and `beginofround` to `numlocation`, and drop the extra parentheses. I considered pulling the repeated toplist setup into a shared helper, since the code clearly invites it. I'm not doing that here, because the goal is a pure rename pass with no structural change, and MenuFailed carries the same three methods. Both files should get the same name so the pattern stays recognisable across them.

Other files need the same treatment. In MenuFailed, the same three setters get the rename. `cntround` counts tasks, so it becomes `countTask`, and `T` becomes `counttext`. In MenuLocation, `price1` becomes `pricetext`. In both friend-list menus, `scaleCurRow` is the running row position passed to Instantiate, so it becomes `posCurRow`. In Map.GetMaxRound, the loop variable over Base.scores becomes `score`. In FBMenuTopList, the list is currently built empty and then immediately overwritten, so I'll declare and assign it in one step.

The main risk is a missed occurrence, and the compiler would catch any leftover use of an old name. Renames could also shadow an existing field, so I need to check that `pivotToplist`, `numlocation`, `posCurRow` and the other new names don't collide with members of their classes. There is no behaviour to test. Any existing play-through tests of the complete, failed and location menus should still place the toplist at the pivot's position and scale, lay out friend rows at the same spacing, and return the same max round.